Several source files in the mobile UI project import namespaces they no longer use, such as `UI.Configuration` and `PlatformSpecificServices.AppShellInformation` here. The using blocks should list only what each file actually references. That cuts compiler and IDE noise and makes the real dependencies easier to read.

This file imports `DALVINOR.Inbox.Mobile.UI.Configuration` and `DALVINOR.Inbox.Mobile.UI.PlatformSpecificServices.AppShellInformation`. As far as I can tell, nothing in the file uses a type from either namespace. I will drop those two directives and keep the rest, including `Core.Messages`, the wrappers, `MainPageNavigationWrapper`, `PopupWrapper` and `Shared`. The same cleanup is going on across the project. In some places a missing import has to be added instead, like `Platforms.Android` or a `Labels` alias, and in one place `SideMenuItemType` member names change. So this is not only about trimming.

The risk with removing a using is an extension method, or a type reached only through that namespace, that no longer resolves. This is most likely with `Configuration`. I also need to check that no XML doc cref depends on either namespace. Removing a using changes nothing at runtime, so no new test is needed. The check that matters is that the whole solution still builds, including the Android target, with no new errors or ambiguous-reference warnings.